Workflow processes can share activity and participant ids. Activity attributes are written without saying which process they belong to, so an attribute set on one process's step may be stored against, or clash with, the same-id step in another process, such as a leave process put under test. Attribute writes should be tied to the owning process.

Today SetActivityAttribute asks ExistsAttribute whether the key is already present on the activity. If it is, it calls UpdateActivityAttribute, and if not it calls AddActivityAttribute. Neither call is given a process id, only activity.Id, the key, the value as a string and its data type. Elsewhere I am scoping participant and activity lookups by process id, because ids are no longer unique across processes. An attribute row inserted with no process id therefore cannot be told apart from one belonging to a sibling process.

So I pass activity.Process.Id as the first argument to AddActivityAttribute, and the service signature has to change to match. I am leaving the update path as it is for now, and the comment should say that only the insert gets the process id. Whether UpdateActivityAttribute and ExistsAttribute should also filter by process still needs a look. A test should set an attribute on one process's step and check that the stored row carries that process's id while same-id activities in other processes are untouched.